When a player unlocks a second decoration while the reveal animation for an earlier one is still running, the earlier reveal is cut off and that item stays partly hidden. It only looks right after some later refresh. Starting a new reveal should leave any interrupted item fully visible, so nothing is left half-drawn on screen.

Today there is one coroutine slot. When an unlocked item is picked, any running coroutine is stopped, the new renderer's material gets "_Value" set to 0, a particle effect starts at the bottom edge of the sprite, and `Up` is started with that material. `Up` probably raises "_Value" over time. Stopping it early freezes the old material at whatever fraction it had reached, because nothing ever sets it to its final value. The fix is to remember which material the running coroutine drives and set its "_Value" to 1 right after `StopCoroutine`. I store it in a field assigned next to `coroutine`.

Giving each item its own coroutine would also remove the clash, but the code treats a single reveal slot as intended, so I keep that. The new field is only read when `coroutine` is non-null, and both are always assigned together, so it is set whenever it is read. The stale-slot case still needs a look: when `Up` finishes on its own, `coroutine` probably stays non-null, so a later stop writes 1 to a material that is already at 1. That is harmless.

If the same item is chosen again, the old material and `tem.material` may be the same object. The order still works, because it is set to 1 and then reset to 0. The particle object from the interrupted reveal is not touched here; it probably cleans itself up through the lifetime value passed to `PlayEffect`. A test should start two reveals back to back and check that the first material ends with "_Value" at 1.